The example host only plays a scene file as the player. Nothing lets you drive the package's editor side from the command line: you cannot run one of its menu items, open the inspector for a scene, or feed it presses and typed text. That makes editor behaviour hard to exercise and check without Unity.

Today Main in Example parses only the player options. It reads --frames N and a scene path, then runs frames, so every invocation is a player run. The editor work lives in a separate session type that runs a [MenuItem] by path or inspects a GlyphBehaviour. It then repaints open windows and hands them queued input, and the tests use it directly. The command line only needs to reach that session. The simplest way is to check up front whether --editor or --inspector appears anywhere in args, and if so return EditorSession.Run(args) before any player parsing happens.

Because I use Array.IndexOf over the whole array, the flag can sit in any position. Option parsing for the editor path stays in the session. The player loop is untouched, and so is its frames default of 3. The usage comment at the top should list the two new forms. Run's own handling still needs writing. That includes an unknown menu path, where RunMenuItem returns false and the run should probably exit non-zero, and the order in which --press, --type and --choose are applied. A test should pin that either flag routes to the editor session and that plain player invocations behave as before.